When FlowBreeze writes long shape text back into a text frame in chunks, the first character of the text is dropped. At each later chunk boundary the text also comes out shifted by one, so what lands in the shape doesn't match the original. The written text should be exactly the source text, with nothing missing or misplaced.

In both places that insert shapeText in 250-character pieces, the loop counter i starts at 1 and steps by 250, because textFrame.Characters is 1-based. The same i is passed straight to Substring, which is 0-based. That means the first piece begins at index 1 and skips the first character, and every later piece is read one character further along than the Characters position it goes into. The existing comment even says the first character is never inserted. I'll keep the 1-based counter, since Characters(i, Type.Missing) needs it, and subtract one only at the Substring calls. That is less disruptive than rewriting the loop to start at 0 and adding one for Characters.

The length guard (i + 250) <= Length stays as it is. With i - 1 as the start, a full 250-character read ends at index i + 248, which is within range whenever that guard holds. Otherwise the tail read Substring(i - 1) is also in range, because i never goes past Length. I'll update the comment too. A test should check that text shorter than 250 characters, exactly 250, and longer than 250 all come back from the shape character-for-character, including the first character and the characters at each chunk boundary.